The reader-returning query method gives its connection back to the pool while the caller is still reading, so another caller can receive a connection with an open reader on it. Returned readers should hold their connection until the caller closes them.

Right now the method calls command.ExecuteReader() with no behavior and then, in the finally block, always calls ExecuteFinally(command.CommandText, command.Connection). That releases the connection even when a live SqlDataReader is being handed back. The old comment says as much. With the pool now actually storing released entries and handing them out again from Require, this stops being a latent issue. A second caller could get a connection that still has an open reader on it.

My plan is to call ExecuteFinally in finally only when no reader was produced, for example when ExecuteReader throws. When there is no _transaction, I pass CommandBehavior.CloseConnection so that closing the reader also closes the connection. When a transaction is present I keep CommandBehavior.Default, because closing the reader must not close the transaction's connection. The Oracle counterpart gets the same finally change, but it always passes CommandBehavior.CloseConnection. Callers that don't dispose their readers will now hold connections, so they still need checking. Tests should pin down three things: the connection stays open while the reader is open, it closes with the reader when there is no transaction, and it stays open within a transaction.